The test login flow clicks the first section and server buttons by a path ending in "ChooseSectionButton(Clone)" and "ChooseServerButton(Clone)". Several siblings share that name, so the click may land on the wrong one or be ambiguous. The clicks should reliably target the intended button.

In the test helper, after choosing btnVersion1, the code waits for a ChooseSectionButton(Clone) screen entry and then sends a click to the path ending in ChooseSectionButton(Clone). Next it waits for "ChooseServerButton(Clone)/nameText: 一区" and clicks the path ending in ChooseServerButton(Clone). Both scroller Content containers probably hold many cloned buttons with the same name. A bare name path gives no way to tell which sibling the click should hit, so the flow can pick the wrong section or server, or fail to resolve the target.

The click sender probably supports a "#index" suffix to pick one sibling among same-named ones. I'll append "#1" to both paths. I still need to check whether that index counts from 0 or 1 so that "#1" lands on the button meant here, for example the "一区" server the Screen check expects. Renaming the prefabs or matching on label text would mean touching other code, and this test change is enough on its own. The Screen checks stay as they are. A run should confirm the login reaches the game main panel consistently.